Running one of our embedded PowerShell scripts leaves the machine with an Unrestricted execution policy long after setup ends. When a script fails, the caller gets the full exception text back as if it were the script's output. We want scripts to run without changing the machine's policy, and a failed script to give no value, the same as a missing property, so installs don't pick up error text as real data.

Right now the helper reads the script from a manifest resource and builds a pipeline with PowerShell.Create().AddScript. It adds the parameters in name/value pairs, then adds a separate statement that calls Set-ExecutionPolicy Unrestricted with no scope. Without a scope that call applies beyond this run, so the install leaves a lasting policy change behind. It also runs after the script, so it never helped the script run anyway. I'll keep the call but pass Scope Process, which leaves the machine's policy alone. The PowerShell instance is also never disposed, so I'll create it in a using block next to the stream and reader and call AddScript on it there.

In the catch, ex.ToString() goes back as the result. That means a missing resource (the StreamReader constructor throws on a null stream), an odd trailing parameter name, or a failure inside Invoke all turn into a long string that callers probably treat as a real value. I'll return string.Empty instead. Callers that relied on seeing the error text still need a look. The provider that runs the account scripts uses the same pattern and needs the same scoping and disposal. Tests should check that a missing resource and an odd parameter count both return an empty string, and that the machine's execution policy is the same after a run as before it.